Clicks inside puzzle popups often do nothing. The toaster, the panel switches and sliders, and similar targets in other stages have hit areas far smaller than the art they sit on, so players cannot operate them. Every collider that the stage setup builds inside a popup should cover its element at the popup's real scale.

Today the stage builders size popup colliders with small numbers: 2 by 2 for the toaster, 1 by 1 for each switch and slider, and elsewhere 4 by 4 for the desk and 2 by 1 for the fish. Those numbers look like world units. The popup contents, though, are probably UI objects laid out in pixel-scale units, where a 2 by 2 box is only a speck. That would explain why the touch areas are nearly impossible to hit.

I could change the Collider helper to scale every size internally. But it is probably also used for colliders outside popups, and those would then grow wrongly. So I scale each popup call site by 100 and keep its proportions, so 2 by 1 becomes 200 by 100. Colliders that start disabled, such as the sliders, need the same fix, because they get enabled later. Every stage file has to change the same way. A test should build a stage and check that the popup colliders have the new sizes, and that a point inside a popup element registers a hit.